If the player opens a panel with a key while the death dialog waits, that panel and its tutorial tip outlive the map. After game over, the tip stays queued and the panel's input handler stays registered. Leaving play should take the panel and its tips with it.

When the player dies, the death dialog waits for a tap, and then GameOver saves, clears m_playing and loads the game-over scene. A key such as I pressed during that wait still opens a panel, which is probably the DualWindowUI, and queues its tip, such as AvatarStats. The scene load destroys the window, but nothing pops it from the InputManager. A later Escape then still reaches it and logs "Closed the dual window". The tip also stays queued in Tutorial, along with its wait-for-any-input hook.

I'll have the window pop its own listener in OnDestroy when it is open, which I can tell by m_settings.Pages being set. Parchment gets the same treatment, keyed on activeSelf. This is better than having GameOver hunt down open panels. GameOver also clears the Tutorial queue, guarded for a null Tutorial. Clearing the queue also cancels the WaitForAnyInput on onDismissed, and it does not mark the tips complete, so each one shows again next time. The test should kill the player, press I, tap, and then check that AvatarStats is not queued and that Escape no longer logs the dual window closing.